The transform controller code for scaling selected shapes has misspelled local names. `locationFlom` should be "from" and `avarageScale` should be "average". The second name also describes the value poorly, because it holds the smaller of the two axis magnitudes, not an average. This makes the scaling logic harder to read and search. The names should be corrected and made descriptive, and behaviour should stay exactly the same. This belongs to a wider naming cleanup across the structured-graphics controls.

In the scaling path, the drag point is mapped through `canvas.GetInversedWorldMatrix()` into `locationFlom`. That value is then taken into ring space with the inverse of `oldMatrix` to get `afterRingLocationFrom`. The "Flom" typo sits right next to the correctly spelled `afterRingLocationFrom`, so searching for the word fails and readers trip over it. I'll rename it to `locationFrom` and update its one use. Further down, when Shift is held, the code takes `Math.Min` of the absolute X and Y of `unit` and applies it to both axes with each axis's sign kept. The comment already says this: (2, -0.5) becomes (0.5, -0.5). So the variable is a minimum, not an average. Just fixing the spelling to "averageScale" would still mislead, so I'll call it `uniformScale`, which says what it does: one scale applied to both axes.

Both are local renames only. No expression, sign handling or order of operations changes, so mirrored axes and the zero-component case, where `Math.Sign` gives 0, behave as they do now. These names do not leave the method, so nothing else has to change with them. The same cleanup touches sibling files: `IsSelectedSplintPoint`, `mesureHeight` and a vague `mouseTemp`. The public method rename needs every caller updated, which I still need to check. Existing tests for Shift-constrained scaling should pass unchanged. A useful one would pin (2, -0.5) to (0.5, -0.5).